Game keys, music paths, animation prefab names and room names are typed as bare string literals all over the UI and room scripts. Examples are "kUserGameMemory", "kUserGamePuzzle", "audios/song_neutro_1" and "bip_sleep". The same key is repeated in the home games section, the games popup, the shop and the room controllers, so a typo or a rename breaks category selection or playback without any warning. These identifiers should each be defined once in the shared constants class and referenced from there. Behaviour must stay exactly as it is.

In the home games section, the game keys appear several times. They are the cases of the switch that restores the category from `inGameDataVO.keyGameSelected`, the switch in `generateScrollByKey` that picks the sprite list, the calls inside `onPressCategory1` and `onPressCategory2`, and the switch in `onPressPlay` that decides which level to load. The neutral music path is also hardcoded in the start routine. Nothing checks that these copies agree. If one of them is misspelled, `keyGameSelected` falls through to the default branch, and per the existing comment that means memory.

`CommonConstants` already exists and already holds scene identifiers such as `SECTION_GAME_PUZZLE_PLAY_LEVEL_3`. That makes it the natural home for these values. It is better than a per-class set of private fields, because the same literals are also used in PopupListGamesV2, PopupShop, PopupUploadLevel and the room controllers, and all of them need to share one definition. An enum would be tidier for the game keys. However, `keyGameSelected` is a string stored on the user data and may be persisted, so changing its type would affect storage and every caller. String constants keep the stored values byte-for-byte identical.

There is one constraint on the constants. They are used as `case` labels in C# switch statements, so they must be compile-time `const string` and cannot be `static readonly`. Their values must match the old literals exactly: "kUserGameMemory", "kUserGamePuzzle" and "audios/song_neutro_1". The same goes for the other files: "audios/song_level_up", "audios/song_alegre_4", "audios/song_sleeping", the room names "music", "happy", "shower" and "hungry", and the bip animation prefab names, including the misspelled "bip_laught". These must not be "fixed", or the prefab lookup will break. The constant names themselves are free to choose.

This is a pure refactor, so a test should pin down that nothing changed. Restoring a saved key of "kUserGameMemory" or "kUserGamePuzzle" should still select the right category toggle. An unknown key should still fall back to memory. Pressing play should still load the same scenes per level. The shop opened in tutorial mode should still land on the food category. Music and animations should still resolve to the same resources. A simple check that each constant equals its previous literal also guards against transcription mistakes.